In the method that deletes a deployed column view and builds its result, the two status messages it returns are named `statusMessage` and `statusMessage2`. Those names don't say which one is the failure result and which is the success result, so the branches are harder to read and review. The wanted outcome is clearer local names with exactly the same messages, children and return values.

Today the method collects child messages in `arrayList`. On the failure path it adds an ERROR child built from `ERROR_PREPARE_AND_EXECUTE_DELETION_XMSG`, wraps the list in an ERROR `StatusMessage` carrying `ERROR_IN_DELETING_COLUMN_VIEW_XMSG`, and returns it. On the success path it adds an INFORMATION child from `DEPLOYED_OBJECT_DDL_XMSG` and wraps the list in an OK message from `DEPLOYED_OBJECT_SUCCESSFULLY_DELETED_XMSG`. The only problem is the names: `statusMessage` and `statusMessage2` say nothing about intent, and the numeric suffix suggests the two are related when they are really alternative outcomes. I'll rename them `errorResult` and `successResult`.

The failure variable is declared inside the `if` block, but the success variable sits in the enclosing method body, so C# would not let me reuse one name in both places. Distinct names that state the outcome read better anyway. I'm also keeping the construct, add-children, return sequence as it is rather than folding it into a helper, so the change stays a pure rename. Nothing outside the method sees these locals, so no callers change. The repository provider code has the same `statusMessage2` pattern for its overall check result, which I'm renaming to `overallStatus` alongside this. No behaviour changes, so existing tests should pass unchanged. If there is a test for this method, it should still assert the ERROR and OK status types, the message texts, and the order of the children on each path.